When the rank screen receives an empty score list such as "<SL|>", it never finishes reading the message and the game hangs on that frame. An empty or unterminated list should be read to its end and show no rows, so the screen stays responsive.

In RankScene, the parser walks the message with an outer loop. An inner loop moves i forward from pIndex, looking for the next '|' or '>' to split off a field. The existing comment admits the flaw: a field with no '|' or '>' after it is never added, and pIndex then stops moving. With "<SL|>", the search starts one character past the current position, so nothing is found. The inner loop runs out with pIsGoOut still false, pIndex never advances, and the outer loop repeats forever.

The smallest fix is to leave the outer loop when the inner search ends without finding a delimiter. I'll add a break on pIsGoOut == false and update the comment to say the reading ends there. I'd rather not touch the split logic itself, because the handling of empty fields is deliberate. The test in RankSceneTests should launch, open the rank menu, feed "<SL|>", and assert that Play.Frames returns within a timeout, run through Task.Run(...).Wait, so a hang fails the test instead of stalling it. It should also assert that Words() is empty.